The password property in CLSSystem reads and writes its registry value under a hard-coded name that is typed out twice, once in the getter and once in the setter. If that name ever changes, both spots must be edited together or reads and writes drift apart. The name should be defined in one place.

Right now the getter calls CLSRegistry.Read with the literal "X9806539" and falls back to "05155501234" when the result is null or empty. The setter calls CLSRegistry.Write with the same literal when the value is non-empty, and otherwise shows the "empty password" message box. Nothing is wrong at runtime today. The risk is that the same string is repeated, so an edit to one side could silently make the setter store under a name the getter never reads.

I'll point both calls at a single named member, ReKey, so the pair can't diverge. I still need to confirm that ReKey is declared in this class and holds exactly the same string, so existing stored values keep being found. The fallback value, the empty check and the error dialog all stay as they are. A test should write a value through the setter and read it back through the getter, and it should check that an empty registry entry still yields the default.